When a click-to-move walker's per-frame step is large, from a high speed or a low frame rate, it can overshoot the clicked point and jitter back and forth around it instead of stopping there and going idle. It should land on the target reliably.

Right now Update moves the walker along lerpNorm, which is fixed from startPoint toward targetPosition. Each frame it advances by speed * Time.deltaTime until the distance falls within minDistance, and the existing comment already admits the risk. If a step is more than twice minDistance, the walker can jump past the stop window, turn around with LookAt, and keep crossing it. Because lerpNorm isn't recomputed, it may even keep heading away. My fix is to cap each step at the remaining distance to targetPosition, so a step can never pass the target. The final step lands on it, the distance check passes, and the snap/idle path runs.

I'd rather not raise minDistance or recompute the direction each frame. A bigger threshold only moves the failure point and makes the stop less precise, and recomputing doesn't fix overshoot. I also need targetPosition seeded in Start to the current position, so the walker doesn't drift toward the origin before the first click. The comment should be updated too. The test sets speed to 50 at a step of 1 and checks that the walker ends near the click and the clip is "idle".